Several methods in the PelleNex code store a freshly computed value in a local variable only to return it on the next line. This adds noise without any use. Each such method should return the expression directly, and behaviour must stay exactly the same.

In this file the loop that calls ClientNamedValueTable.GetValueEntries puts the result in a local "entries" and then returns it. Three parse helpers do the same with int.Parse or uint.Parse and a local "ret". Each of these sits inside a try block. The catch falls back to DefValue, or in the loop it makes another try. Returning the call directly keeps the same semantics. An exception from the call is still thrown inside the try and caught in the same way, and a null from GetValueEntries still ends the loop, as the comment says. I leave the catch blocks, the comments and the fallback logic untouched, so this stays a pure cleanup.

The same pattern shows up in other files: the GSettings reader, the JSON lock-list deserializer and the Int64 TotalCount parsers. I fold those in the same way so the style is consistent. Existing tests for fallback on input such as "abc" or out-of-range values should keep passing as they are, and no new test is needed.